Stamina regenerates one point every 450 seconds, but partial progress toward the next point keeps being thrown away. When a check grants stamina, the leftover time is dropped: 800 seconds yields one point, and the extra 350 seconds vanish. Pausing the game also restarts the countdown from zero. Players should keep the time they have already earned, both after stamina is granted and across pause and resume, so regeneration matches real elapsed time.

Two places lose time today. In check_stamina_time, after adding the earned points to DataController.data_stamina (capped at 10), the code writes DateTime.Now.Ticks back to "data_stamina_time", so any remainder below 450 seconds is lost. In save_stamina_time, the stored value is overwritten with the current ticks every time. So whatever path calls it, probably the pause handler, resets the clock even when a valid older timestamp is already stored.

In the check, I will advance the stored timestamp by exactly the time consumed: saved_ticks plus add_stamina times 450 seconds in ticks, using a long literal so the multiplication cannot overflow int. The remainder then carries forward. In save_stamina_time, I will keep an existing stored value and fall back to now only when nothing is stored. The debug log should print the value actually stored, not now_ticks. I could instead stop calling save_stamina_time on pause, but I don't know every caller, so making the method itself preserve the value is the narrower fix.

One case still needs a look: while stamina sits at the cap, the kept timestamp can grow old, and I should check where it gets refreshed. The test should set the stored time 800 seconds back, pause and resume, then expect one more point and a stored time roughly 350 seconds before now.